When web openings are written to a RAM layout beam, the newly created opening is kept in a local named `x`. That name says nothing about what the object is. The variable should get a descriptive name so this code is easier to read and maintain. Behaviour must not change.

Right now the code gets the beam's `ILWebOpenings` collection and calls `Add` with the relative horizontal distance, shape, height and width. It stores the result in `x`, then sets `ePositionInWeb` to `E_WEBOPEN_BOTH` and `dDistFromTop` to the negated vertical distance. The logic is correct. The problem is only that `x` is opaque, and in a long handler loop a reader has to look back up to work out what it holds. Renaming it to `webOpening` makes the two property assignments clear at a glance.

This is a pure rename inside one block. The `var` type, the assignments and the sign-negation comment all stay as they are. I still need to confirm that nothing else in that scope is already called `webOpening`, so there is no shadowing or conflict. No other code depends on a local's name. Existing tests that check the opening's position and distance from top should pass unchanged, so no new test is needed.